Mountain image names in the map art archives must be recognised the same way whatever culture the machine runs under. Today the case-insensitive name match follows the current culture, so on some systems lower- or mixed-case names could be counted differently or missed. Mountain counts must stay exactly as they are, and the pattern should be written in the same plain style as the other import code's regexes.

`MapArtData` finds mountain frames with a source-generated regex, `MountainName()`, which needs `[GeneratedRegex]` and a `partial` class. The pattern `\AMOM([A-Z]{2})(\d\d)(\d\d)\z` uses only `RegexOptions.IgnoreCase`, so case folding follows the current culture. Under a culture with unusual casing rules, such as Turkish dotless and dotted i, the case-insensitive `[A-Z]` class and the `MOM` prefix could probably match differently than they do under the invariant culture. The rest of `MountainsOf` is already culture-independent: it upper-cases the group with `ToUpperInvariant` and parses numbers with `InvariantCulture`. The matching is the only step that is not. The fonts import I am writing declares its patterns as `static readonly Regex` fields with `CultureInvariant`. I could keep the generated regex and only add the flag, but I would rather use one form across the import code. So I make `MountainName` a plain field, add `CultureInvariant`, and drop `partial` from the class.

The call site becomes `MountainName.Match(name)`. Before I remove `partial`, I still need to check that nothing else in the class relies on it. The counting logic itself stays the same: the key is the upper-cased pair of letters plus the first number, and the count is the largest image number plus one. A test should run `MountainsOf` on names like `momgr0102` and `MOMGR0105` under a Turkish current culture. It should check that both land under `GR` with a count of 6, and that names which do not fit the pattern are skipped.